Two arena and stage bugs need fixing. When a team slot's unit is cleared away after it was selected or after it died, the slot keeps that state. The next unit placed there cannot be selected, or it shows a darkened portrait. Separately, a stage block scrolls to the wrong place whenever its layer is not at the origin. Slots should start fresh for each unit, and blocks should scroll within their layer. Both behaviours need regression tests.

In UIArenaTeamUnit, Drop sets the portrait sprite to "Empty", destroys the eye and unhooks the button handler, then clears m_setup. It does not undo selection, and it leaves m_portrait.color, m_ownerUnit and m_dead as they were. So after an arena CleanUp, a slot whose unit was selected probably still counts as selecting. A slot whose unit died probably still believes it is dead, so pressing it for the next unit does nothing and the portrait stays tinted. I'll have Drop call SetUnSelected first, reset the portrait colour to white, and null the owner and dead flag next to m_setup. Resetting in Drop, rather than patching each setup path, covers every reuse of the slot. The test covers both routes. A selected unit is cleaned up, and then the current selecting unit must be null and the eye root active. Then a unit is killed by an enemy and cleaned up, and a fresh unit is added. Pressing the slot must select that new unit, with a white portrait.

StageBlock.ShiftOffset adds the offset to transform.position.x but compares the result against m_rightBound and m_leftBound. Those bounds only make sense in the layer's own space, so any layer offset skews the result. Switching to localPosition.x fixes it. To pin this down, the test moves m_layer01 to x 300, sets a block's local x to 100, shifts it by -20, and expects a local x of 80.